The game-over title reads GameManager's phase under the old names COMP and HUT. The phase enum now uses Lose and Win, so this no longer builds. After game over the title should still read "BUSTED!" on a loss and "ESCAPED!" on a win, and stay empty otherwise.

WinResultTitle's Update checks myText, a live GameManager.Instance and gameOver. It then sets "BUSTED!" when currentPhase is COMP and "ESCAPED!" when it is HUT. Other phases leave the text as it is. GameManager is now the single manager that other scripts reach through GameManager.Instance, as AdjustScript already does for Save, Load and currentHitpoints. Its GamePhase probably names the end states Lose and Win, so COMP and HUT no longer resolve.

The fix is a rename: compare against GamePhase.Lose and GamePhase.Win, and change the comment to match. The gating on gameOver and the strings stay the same, and I keep the null check on Instance because the title may run before the preload chain has made the manager. Other scripts that still compare against COMP or HUT need a look. A test should end a round as a loss and as a win and check the title text for each. It should also check that the title is not set before gameOver.